The confirmation flow for email and SMS subscriptions has no test coverage in our DAL test suite. A pending email confirmation should become a real email contact only when the matching guid is presented, and a pending SMS confirmation only when the right phone number and keyword arrive. Unknown guids or wrong keywords must confirm nothing and must leave the pending rows in place. A second confirmation attempt must do nothing, so duplicate contacts cannot appear. I want a database-backed test that pins this behaviour down before anyone touches the confirmation code.

The existing tests in this class build a fresh database through AseDalTests.CreateDatabase and exercise table adapters directly, as in the alert GIS test just above. Confirmation goes through the same adapters. EmailConfirmationsTableAdapter.InsertAndReturnId stores a pending Email with a guid and timestamp, and SmsConfirmationsTableAdapter.InsertAndReturnId stores a pending SmsContact with a keyword. EmailsTableAdapter.ConfirmEmailAddress and SmsTableAdapter.ConfirmSms return a nullable id. Nothing currently checks that these procedures reject the wrong input or run only once, so a regression would probably go unnoticed until users got duplicate or unwanted subscriptions.

I'll write one scenario test rather than several small ones, because the interesting property is ordering. Failed attempts must not use up the pending row, and a successful attempt must use it up. I create a group with GroupsTableAdapter.InsertAndReturnId and insert one pending email and one pending SMS into it. First I call the confirm methods with a fresh random guid and with the keyword "STOP" instead of "JOIN". Both should return null, and GetEmailListByGroupIdList and GetSmsListByGroupIdList for the group should stay empty.

Next I confirm with the real guid and keyword. The returned id must equal the single listed contact's Id. The copied fields must survive the move: address, description, user id 21 and language "it" for the email, and number, description and language "fr" for the SMS. Checking several fields at once as object arrays keeps the style of the neighbouring test and gives one readable failure. I deliberately give the email coordinates and a user id and leave the SMS with nulls, so both nullable paths get exercised.

Finally, repeating each successful confirmation must return null. After the repeated SMS call the group must still hold exactly one SMS. That shows the pending row was removed and not re-applied. No production code needs to change for this, unless the test exposes a fault, which I'd then investigate separately.